When importing users on the admin match screen, a single failed user creation silently stops the whole import. No message appears, the screen stays open, and none of the users already matched or created are returned. Also, if two import items resolve to the same user, finishing the import throws. A failed user should be reported and skipped, the rest should still be returned, and duplicate users should not break the import.

Right now import_createNew walks the list recursively, creating one user per item and calling itself with _index + 1 on success. In the error branch it only logs "Error while creating new user!!" and does nothing else. The chain dies there, import_finish is never reached, and the user gets no feedback. Separately, import_finish builds the extra-parameters dictionary with parameters.Add keyed by user.getId(), so two items mapping to one user throw.

For the error path I show popupInformation with "user_add_popup_error_title" / "user_add_popup_error_content" and then continue to _index + 1. The item that failed has no user, so import_finish already leaves it out because it only collects items that have one. I prefer this to aborting the whole import, because the users already created on the server would otherwise be lost from the result. Those string keys probably need entries in the localisation tables, which I still need to check. For duplicates I switch to indexer assignment, so the last item's parameters win.

Tests should pin down that a mid-list failure raises exactly one popup and import_finish still returns the other users. They should also check that a repeated user id no longer throws and keeps the later item's parameters. I also update the doc comments to match.